The schedule window's code-behind no longer builds against the current camera-configuration and logging libraries. Their error-code, log-level and permission enum members have been renamed, and the file also carries a long list of stale using directives and local aliases for namespaces that no longer exist. The other Viewer windows are being moved to the new names at the same time. This file needs to compile again and keep behaving as before. Recording errors must still surface, failed schedule removals must still be logged, and the schedule buttons must still be gated by schedule-editing permission.

Today this file begins with a block of using directives: Axis.Win.Media, several Viewer.Interfaces and Viewer.Model namespaces, ViewerComm, Custom_Controls, AxWindowsMediaPlayer, ViewerHostRecAdapter, and file-local aliases. VCM maps to Axis.Economy.CameraMarket, and both VLM and VVM map to Axis.Luna.Model. The body references enum members that the libraries no longer expose. These are VCM_ProtocolError.VCM_ERR_OK, VLM_LogLevel.VLM_WARNING, and the permission members VCM_PER_EditCameraSchedule and VCM_PER_RecordingScheduleManagement. The other windows are seeing the same kind of rename, for example WARN becoming WARNING and logLVL_ERROR becoming Error, so this file has simply fallen behind.

I'm dropping the stale directives and aliases rather than repointing them. The VCM and VLM prefixes stay in the code. That only works if those aliases resolve from somewhere project-wide, probably a shared alias or global using, and I still need to confirm that before relying on it. I keep the plain System namespaces, System.Windows.Data, Viewer.Interfaces, the collections namespaces and the Forms alias. I considered editing each alias to point at the new namespace, but two local aliases pointing at the same namespace and then shadowing a project-wide definition would only invite ambiguity.

The member renames are mostly mechanical. CheckContinuousRecordingStatus still calls DisplayError when status is false or the error is anything other than the OK code, now spelled VCM_NO_ERROR. The schedule-removal warning keeps its LogIf condition: nothing matched and the grid still has children. Only the level becomes WARNING. The Add button for a single selected camera and the special-day button block both switch from VCM_PER_EditCameraSchedule to VCM_PermissionScheduleItem.

The case that needs care is the special-schedule path guarded by FindSsgSpecialSched returning an index other than -1. It used to check VCM_PER_RecordingScheduleManagement, a different permission from the edit-schedule one. I'm mapping it to VCM_PermissionScheduleItem as well. That is right only if the library has folded both old permissions into that single member. I need to check the enum's definition and any role mapping. If a separate recording-management permission still exists, this branch should use it, or users with one right and not the other would gain or lose access. The primary-SelectedItem behaviour for the Add button is unchanged, so it still ignores the other selected cameras.

Further files change alongside this one. The main window moves to ViewViewerSettings, ViewSharedLayouts, RecordNow and WARNING. The video window drops its explicit IComponentConnector. Another window moves to VideoFormatType.JPEG and LogLevel.Error. The whole solution has to build together, so I'll compile everything rather than this file alone. Tests should pin four things. DisplayError fires for a false status or any non-OK error, and not for a true status with VCM_NO_ERROR. The removal warning is logged only when nothing is found in a non-empty grid. The Add buttons are enabled exactly when the schedule permission is granted. The special-day buttons are disabled when that permission is missing or the camera list is empty.